The wrap-up report fills its bank/cash table by passing the filter values in its own order. It passes both date flags, then both dates, the settled-rows flag, and the two balance thresholds. The table adapter's bank/cash fill expects each date flag beside its date and the settled flag last, so the call does not line up. The report needs a way to fill the table with its own argument order.

The adapter's FillByBankCash takes the table, then nc_fromDate with fromDate, nc_toDate with toDate, minBedehkar with nc_minBedehkar, minBestankar with nc_minBestankar, and finally showTasvie. The wrap-up report hands its values over in a different order: both date flags, both dates, showTasvie, then the two threshold pairs. With the types interleaved, a call in the report's order matches neither the signature nor the meaning. Reordering the report's call would work too. Changing the existing method's signature, however, would break every other caller of this fill, and I can't rule those out. So I'll add an overload that takes the report's order and forwards to the existing method with the arguments put in place. That keeps the query logic in one spot.

The overload has no DebuggerNonUserCode or DataObjectMethod attributes, and that's fine. It isn't meant to show up as a separate designer fill method. The real risk is overload resolution. Both signatures take nine nullable values plus the table, with different types at six of the nine positions. A call with all typed nullables binds unambiguously. I still need to check that no caller passes bare nulls that could fit either overload. A test should fill once through each overload with the same filters and expect identical rows and return counts. It should also check that showTasvie and each threshold flag land in the right slot.